Several methods in the `Info` class use throwaway local names that say nothing about what they hold: `i` for a GameObject in a foreach, `c` for a life percentage, `eff`, `gallOn` for a "wait longer" flag, `array` and `r` for door ratios and the chosen door type, and `vector` for a message size. The odd `gallOn` especially confuses readers. Rename these locals to descriptive names so the floor-setup, life-bar, door and message code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The `Info` MonoBehaviour is long, and several of its methods lean on one-letter or unclear local names. In the first-run debug block, `foreach (GameObject i in debugObj)` turns each object off. Reading `i`, I expect an integer index, not a GameObject. The life-bar update computes `c = (int)(life.value / lifemax.value * 100f)` and then checks it against 70 and 35 to pick `lifeColorB` or `lifeColorD`. Nothing but the arithmetic tells you `c` is a percentage. In the save-door branch, `eff` is the spawned particle effect.

The worst one is in the floor setup. It declares `bool gallOn = false`, and only the comment "待ち時間を長くするか" ("whether to lengthen the wait") explains it. The flag is set when a door spawns, when `GraveOnline.oneLoad` is false, and when a grave entry at index `(FillIn.f * 3) + i` has `cause > 0`. When it is set, the code calls `fall.AddStartCnt(DataBase.baseFloorTime2)` and starts the `AdTime` coroutine. The name `gallOn` does not describe that, so I'll call it `longWait`, which matches the comment. Inside the door roll, `array` holds `{ innRatio, shopRatio, bossRatio }` and `r` is the result of `Choice.GetChoice`. I'll name them `ratios` and `doorType`, because `r` is passed to `door.NewDoor` as the door kind. The `r < array.Length` guard stays as it is, just with the new names. In the message code, `vector` holds `sizeDelta`, and its height is doubled when the first message has a newline, so `size` fits better.

I'm keeping this strictly to local renames. I could also restructure the wait logic, say by returning early or pulling the grave check into its own method, but that would mix a behaviour-sensitive refactor into a naming cleanup. Each new name has to stay local and must not shadow a field. In the message method there is already a local `message` that shadows `this.message`. I'll leave that alone, since renaming it is outside this scope. I still need to check that `percent`, `effect`, `size`, `ratios`, `doorType` and `longWait` don't collide with members of `Info`. `effect` and `size` are generic enough that a field with that name is possible. The C# compiler will catch a clash with another local in an enclosing scope, but a local silently hiding a field would not be flagged.

Every use of `gallOn` has to be updated together: the declaration, the door branch, the `oneLoad` check, the grave loop and the final `if`. If one is missed, the code either won't compile or, if a field with that name existed, would quietly write to the wrong thing. The same goes for `r` and `array` within the door block. No other file refers to these locals, so nothing outside this class changes.

For verification, behaviour must be identical. A floor with a forced door (`isDoorDbg`) should still trigger the long wait and `AdTime` with `baseFloorTime2`. A floor where the relevant grave entry has `cause > 0` should do the same. The life bar should still turn colour B below 70 percent and colour D below 35 percent. A message containing "\n" should still get double height. A clean compile and a quick play-through of those paths should be enough.